The document window's code is hard to follow. Its state for cloud documents (where a file came from, whether an upload is running or should run again, whether quitting has already asked about pending uploads) and for inspector columns is not kept next to the code that uses it. The dialog and inspector code here also depends on form helpers whose shape is changing. We want each part of the window to hold its own state and build its widgets in a way that still compiles once the helpers change, with no change in behaviour.

This partial of MainWindow builds the native alert dialog and the inspector's column editors. Its methods use the cloud-upload and column fields, but those fields are declared somewhere else, probably in one big shared partial. I'll declare _columnRowDefs, _hasCheckFormula, _cloudOrigin, _cloudUpload, _cloudUploading, _cloudUploadAgain and the static _cloudQuitAnswered at the top of this file. The cloud fields and _cloudQuitAnswered get a short comment, including that uploads run one at a time and run once more if a save arrives in between. _cloudQuitAnswered stays static because the quit question is asked once for all windows. The sync partial does the same with its own fields. The old declarations must be deleted wherever they are now, or the class won't compile.

Two call sites need updating for the helper changes. The dialog's response buttons currently come from FormButton.With. I'll create them with Button.NewWithLabel and attach an OnClicked handler that sets the reply and closes the dialog. The behaviour and the ordinal match against the suggested response stay as they are. The choice column's Combo call now passes its placeholder as a collection, ["—"], probably because Combo now takes its items that way. I should check for other Combo callers. A test should confirm that the suggested button is still the default and that clicking any button resolves the reply exactly once.